The XML data provider no longer matches the reworked directory-service attribute model, so the project does not build. Reading and writing stored attributes has to follow the new shape. Attributes take their source, value, comparison type and attribute type in a new order. The "no comparison" member is now called Any. Object type and source type live under new names. Directory service sources are now looked up by their stored identifier string. Stored attributes must still load and save as before, with the same handling of a missing source and of the "no comparison" case.

The attribute reader walks each stored attribute element that carries an id. It parses the type, defaulting to String, and the comparison type. It resolves the optional source through DirectoryServiceSources.List, building a new Guid from the source attribute first. Then it builds an Attribute whose arguments end with the attribute type, the comparison type, the comparison value and the source. GetComparisonValue returns Nothing for AttributeComparisonType.None. It treats a missing source, or one whose Type is DirectoryServiceSourceType.ActiveDirectory, as Active Directory when it checks for large-integer date attributes. The writer emits an empty value element, still carrying comparisonType, when the comparison is None or the value is Nothing.

The core types have moved under this code. The Attribute constructor now wants the source straight after the id. After the attribute name it takes the value, then the comparison type, then the attribute type. The comparison enum names its "no comparison" member Any. The source-type enum is DirectoryServiceType. The directory service sources collection is indexed by the identifier string. ObjectType is ambiguous here, so I qualify it as DirectoryService.ObjectType, the same way the publish code now refers to Core.Attribute instead of DirectoryService.Attribute.

I am keeping this a mechanical adaptation rather than changing how attributes are stored. The element layout, the UnescapeLineBreaks call on the description, the String default and the lookup keyed on the name element all stay as they are. Only the names, the argument order and the source lookup key change. I pass the raw source string to DirectoryServiceSources.List instead of going through New Guid. That is probably what the new indexer expects, but I still need to check that its keys use the same text form and casing as what the writer stores. A parsed Guid used to absorb format differences, and a plain string lookup does not.

There are two edge cases to watch. A missing source attribute must still give Nothing and must still count as Active Directory in GetComparisonValue; both conditions keep that behaviour. The enum rename also changes the text that ComparisonType.ToString writes, so new files will say "Any". Enum.Parse over files that still say "None" is worth a look, to see whether the rename is handled somewhere else such as a file migration. The matching change on the registry side, from Undefined to Any, suggests the rename was done deliberately across the model.

A test should round-trip attributes through write and read. It should cover one attribute with a source and one without, an Any comparison that must come back with a Nothing value, and a large-integer date attribute whose value must survive the trip. It should also assert that the source, comparison type and attribute type land in the right constructor slots. The new argument order would let a swapped argument compile silently if two of them ever shared a type.